The callback wrapper classes such as AlertSystemCallbackManaged hand native code a pointer to the callback structure they copied. That pointer goes bad once the garbage collector moves the wrapper object, so native callbacks can read stale or wrong memory. The address needs to stay valid for the wrapper's whole lifetime.

Right now RetrieveCallbackUM returns an address taken inside a fixed block on the nativeCallbackUM field. The field is a struct embedded in a managed object, so the pin ends as soon as the method returns. Native code keeps that pointer, and after a compaction it points at whatever now sits there. Pinning the whole object with a GCHandle would also work. Holding the structure in memory from Marshal.AllocHGlobal is simpler, because the GC never moves it, and the returned pointer can just be the field itself. So nativeCallbackUM becomes a pointer allocated at field initialization. The constructors and AssignCallbackUM write through it, and the fixed blocks that patch the function pointer at offset 8 write to it directly.

The allocation needs freeing, so each class gets a FreeHolder that calls FreeHGlobal and nulls the field. Dispose(bool) calls it outside the disposing branch, so the finalizer path frees the memory too. Since the field is nulled, a second Dispose is probably harmless, because FreeHGlobal on zero does nothing. A test should force a collection between RetrieveCallbackUM and use, and check that the pointer still reads the assigned contents.